The app has no registrations for a large set of services that the core library and the WPF app itself resolve at run time. Because of this, `InitializeApp` fails when it asks for `ICurrentDeviceService`, `IUpdateInsertNameRuleService` and `ICheckHighEndModelService`. Later screens fail the same way when they open dialogs, check firmware, or handle offerings and subscriptions.

Every service these callers expect should be resolvable from the container they actually use, whether that is the MvvmCross container or RDI. Each must be available before `InitializeApp` runs, so the app starts and its features work without resolution errors.

Startup registers types into two containers: the MvvmCross static container (`MvvmCross.Platform.Mvx`) and `RDI`. `IFeatureCustomizeSettingService` is registered into RDI only after settings are loaded and saved. After that, the existing comment promises that `InitializeApp` runs once everything in both containers is registered. That promise does not hold today. `InitializeApp` resolves `ICurrentDeviceService`, `IUpdateInsertNameRuleService` and `ICheckHighEndModelService`, and nothing registers them. Many other interfaces that core view models and app code ask for later are unregistered too, for example dialog services, firmware update, DNS and internet checks, and operation logging.

So the fix is to register them, and to do it right after `IFeatureCustomizeSettingService`, still ahead of `InitializeApp`. A separate registration method called from elsewhere would risk running after `InitializeApp`. Keeping the block in this spot also keeps the existing comment about ordering true.

Choosing the container is the part that needs care. I could put everything in one container, but callers resolve through whichever container they were written against. A service registered only in RDI is invisible to an `Mvx.Resolve` call, and the reverse is also true. So I follow each caller. `ICurrentDeviceService`, `IDnsService`, the dialog services and the firmware services go into Mvx. `IUpdateInsertNameRuleService`, `ICheckHighEndModelService`, `IMonitorSettingService`, `IHelpFileService` and the Open*DialogService types go into RDI. `IIPSProcessControlService` is asked for from both sides, so it goes into both.

Lifetime matters for a few of them. `IOperationLogInformationManagementService` and `IOperationRelayService` should hold shared state, so each becomes an Mvx singleton built once here. `IOfferMessageHandlingService` becomes a single instance through `RDI.RegisterInstance`. Everything else is a plain type registration, which probably gives a fresh object per resolve. That is worth remembering for `OfferingDialogsStandIn`: it serves both `IOfferingPrepareDialogService` and `IWebViewDialogService`, so those two interfaces would not share an instance. The email dialog interfaces are written with their full `Elravo.UI.Core.Services.Email` namespace, which probably avoids a name clash with another interface of the same short name.

The new services have dependencies of their own, and those must be resolvable too. The firmware services hand their work to `ILoadFirmware` and `IFirmwareUpdateSetup`, and the password code uses `IEncryptionService`. I register these in RDI using the WinDesktop library wrappers (`LoadFirmwareWrapper`, `FirmwareUpdateSetupWrapper`, `EncryptionService`). I still need to check that those wrappers' constructors need nothing else that is unregistered. I also need to check that the constructor-injected dependencies of each new implementation live in the container that will build it. Because type registrations resolve lazily, the order inside the block should not matter, as long as everything is in place before `InitializeApp`.

A test should run startup up to and including `InitializeApp` and confirm it completes. It should also resolve each interface from the container it was placed in and get a non-null instance of the expected class. Resolving `IIPSProcessControlService` should succeed from both Mvx and RDI. Resolving the two singleton Mvx registrations and the RDI instance twice should return the same object each time.